The resource-backed property page attributes all call their first argument and property `ResourceKey`, which does not say what the string is for. The category attribute should name it for what it gives: a category. Then usages and the reading code are clear about intent.

Today `CategoryFromResourceInPropertyPageAttribute` takes a `resourceKey` string and a `resourceType`. It null-checks both and exposes them as `ResourceKey` and `ResourceType`. The name `ResourceKey` is the same generic name every sibling attribute uses. The name attribute is getting `Name`, and the watermark and clarification attributes are moving to `ResourceName`. So I am renaming this parameter and property to `category` and `Category`, to match the name attribute. The doc comment still talks about "the key", and `ResourceType` and both null checks stay as they are.

Renaming the public property breaks any code that reads `ResourceKey` off this attribute, probably the description provider that builds categories. That code and every usage site need updating in the same pass. Named-argument usages such as `resourceKey:` would also break and need a look. A test should check that the constructor stores the string in `Category`, and that a null category throws with the parameter name `category`.